Restoring a binary dump of a database loses or garbles objects. When a table's index header, a view, or a drop statement in the dump is 128 characters or longer, the restore misreads that text. The damaged entry can take the objects that follow it down with it, such as the next table after a long index header. Foreign keys also fail on restore when they point at a table that has not been recreated yet. We need a dump with or without DROP to restore completely: long views, long index names, every table, and foreign keys that work.

Some of the table's dump code writes text with FW.Write on a plain string. The index header built from GetCreateIDXSyntaxe, the SELRAZO and MSH headers, and the drop syntax when WithDrop is set without SQL all go out this way. A BinaryWriter writes a string with a length prefix. From 128 bytes on, that prefix is two bytes, and the restore skips only one of them. So any header at that length or longer leaves a stray byte in the stream, and the reader loses its place. Other paths already write ToCharArray, and those have no prefix at all, so the file mixes the two formats. The fix is to write every piece of text as characters. That matches the branches that already work, and it does not require teaching the restore to decode 7-bit encoded lengths.

Foreign keys have a separate problem. Right now the table's foreign-key loop writes each key's create syntax to FW in the middle of that table's dump. The referenced table may come later in the dictionary, so on restore the ALTER TABLE would point at a table that does not exist yet. I'll keep the loop building its string s for callers that want the text, but stop it from writing to FW. The database-level Dump in the other file will write all foreign keys once every table is out, and before the views. That file's Dump also needs its header and view writes switched to ToCharArray.

Edge cases include a NODROP dump, where the drop branch never runs but the index, SELRAZO and MSH headers still do. They also include a dump with NODATABASE, where no database header is written at all. I also want to check that nothing else still writes a string with a prefix. Any such call left behind would bring the drift back.

A test should dump a base with NODROP and then restore it under a new name. The base should hold a view and an index whose headers are longer than 127 characters, plus a table dumped after that index. The test then checks the view's rows, the later table's rows, and that the index exists. A second test should cover a foreign key whose child table comes first in the dump, and check that it is enforced after restore and reopen.